The boss damage test only checks that health drops and the hurt sound plays. It never checks that hit particles spawn when the boss is struck. The hit-particle effect on enemies needs test coverage so a regression there gets caught, and test runs need to stay repeatable.

The boss test in EnemyTests sets boss, coinsToDrop, coinPrefab and door, then applies one point of damage. It asserts the health value and that the EnemyHurt AudioSource is playing. The hit-particle path is never switched on, so nothing checks it. I'll turn on particlesOnHit and give it Scenes.Particles("Hit") as the prefab. After the first ApplyDamage, the test will assert that exactly one "Hit(Clone)" object exists, using Host.FindAll. I want Assert.Single rather than a non-empty check so the test also catches spawning the effect twice.

Particle systems and similar effects may use randomness. So in the GameTest constructor I'll seed the host with Host.Seed(1) right after Host.Reset. That makes every test deterministic, not just this one. I still need to check that the paused-state damage call later in the test doesn't spawn another clone in a way that breaks other assertions.